When scores are updated mid-race before any driver has finished, the race ranking never gives anyone first place: the leading kart is ranked one place too low. The grid should be ranked starting from first place so live race scores are correct.

In CommonRaceGameMode's rank update, drivers who have finished keep their rank, and only drivers still racing get new ranks collected in ranksToChange. Those ranks are placed after highestRank, which starts at 0. I think that value is meant as "highest rank already taken by a finished driver", so new ranks probably begin at highestRank + 1. When nobody has finished, nothing raises it, and the first racing driver lands on rank 1 instead of rank 0. Starting highestRank at -1 means "no rank taken yet" and fixes that case. Once someone has finished, highestRank should be raised from that driver's rank, so the later-finish results ought to stay the same, though I still need to confirm how highestRank is updated in the loop.

For the test, I extend the existing race test. Before any EndRace call, I call mode.UpdateScores() and assert that some driver's RaceScore from RankingManager.GetScoreData is 16, the first-place score. That means getting the ranking reference earlier in the test. The existing check of expectedOrder after finishes stays in place as a regression guard.